When several lower-version data files are available, the selection does not reliably pick the highest one. The chosen candidate's version is never kept, so later candidates are compared against 0. The highest available lower-version file should win regardless of enumeration order.

Inside the candidate loop, dataFile.path, name and isValid are set whenever a candidate wins, but dataFile.version is not. The existing comment admits this: the version stays 0. So the comparison temp.version > dataFile.version is true for any candidate with a positive version. The last positive-version candidate enumerated wins, not the highest one. The same assignment pattern appears in a second block further down, and it probably has the same problem.

I considered rewriting the selection as a sort or a max-by. But the smallest fix is to record temp.version alongside path and name in every branch that accepts a candidate. That covers the replacement branch and the first-valid branch in both blocks, so the stored version always matches the stored file. The misleading comment needs rewording too. Ties keep the earlier candidate because the comparison is strict. A test should feed candidates in ascending and descending version order and check that the highest lower version is chosen in both cases.